Deserializing an EntityUpdateFailedException always fails with ArgumentNullException("EntityTypeName"). The entity type name and ID are never written into the serialization data or read back from it. Code that round-trips these exceptions through formatter-based serialization cannot rebuild them. The entity type name and ID should survive serialization so the exception comes back intact.

The serialization constructor passes info and context to the base constructor. It then checks EntityTypeName and EntityID for null or whitespace. Nothing assigns those properties first, so unless a subclass sets them, the check always throws. The doc comment even admits this. The root cause is twofold: the constructor never reads the values out of info, and the class never writes them in, because it has no GetObjectData override. Reading them alone would not help, since info.GetString would find no entry.

I'm fixing both sides together. I'll override GetObjectData to call the base and then add both values under nameof keys. The constructor will read them back with the same keys before the existing validation, and the validation stays as it is. GetObjectData is obsolete, so I'll extend the pragma to also suppress CS0672 around the override. I'll update the doc comment to describe the new behaviour. Subclasses that already set these properties are probably unaffected, but they're worth a look. A test should serialize an instance, deserialize it, and assert that EntityTypeName and EntityID match the originals.